The old-log cleanup in the patient import form splits directory paths on a hard-coded backslash. When the path uses another separator, the year and month folder names come out wrong, and old log folders are not pruned as intended. The names should come out correctly wherever the program runs.

The cleanup loops over Directory.GetDirectories(saveDirPath) and splits each path on a literal "\". It takes the last element as dirName and compares it against b1YearsAgoYYYY, then does the same for the month folders under the year that matches. If the paths come back with a different separator, the split returns the whole path. In that case dirName is not "2023" or "03", and the year and month comparisons run on the full path. The Try around each folder probably hides the resulting errors or wrong decisions, so folders are silently kept or handled wrongly.

I am swapping the literal for Path.DirectorySeparatorChar in both splits, the year one and the month one, so each name comes from the separator the runtime actually uses. Path.GetFileName would also work. It is the cleaner choice, but it would mean rewriting the surrounding array and UBound logic, so I am making the smaller change. A test should check that a year folder older than one year ago is deleted, and that under last year's folder months before the current month are removed while the rest stay.